Several identifiers across the game code are misspelled, and the typos are spreading because every new caller copies them. Examples are the shared time helper `TimeManager.GetCurrntUTCTime`, the stage design data field `_stageDesiginInfo`, a unit's `_blockTaraget`, and the ad manager's preparation coroutine `Co_PrefareAd`. These names make the code harder to search and read, and they look careless to anyone new to the project. Please fix the spellings everywhere they are declared or used, including the tests, so the project still builds. Runtime behaviour must not change at all.

In the ad manager, every cooldown check and every "last viewed" timestamp goes through `TimeManager.GetCurrntUTCTime()`. That covers `IsAbleViewTime_UnityAd`, the Google reward and interstitial checks, the AdColony check, `GetShortestAdVideoSec`, and the places that record a view after `Show()`. The manager also starts and stops a coroutine named `Co_PrefareAd`, which is a misspelling of "Prepare". Nothing is functionally broken. The problem is naming. The same time helper is called from the game-state class, the global pause handler, the interstitial helper, the scene and the tests, so the typo has spread across the codebase.

I am renaming the helper itself to `GetCurrentUTCTime` rather than adding a correctly spelled wrapper and leaving the old name in place. A wrapper would leave two names for one thing, and the old spelling would keep being copied. Every call site is inside this project, so a straight rename is the cleaner fix. The same reasoning applies to `_stageDesiginInfo`, which becomes `_stageDesignInfo`. It also applies to the unit field `_blockTaraget`, which becomes `_blockTarget`. Inside the time helper I am also fixing the local `unixSTart` to `unixStart`, which only affects readability.

The one edge case that needs real care is the coroutine. `StopCoroutine` and `StartCoroutine` are called with a string, and Unity resolves that string by method name at runtime. If I rename the `IEnumerator` method but leave either string unchanged, the code still compiles. The coroutine would then silently never start, or never stop, and ads would stop being prepared. So the method name and both string literals have to change together to `Co_PrepareAd`. Afterwards I should search for any other reference to the old name, such as an `Invoke` call or a string in another script.

Serialization is the second concern. `_stageDesignInfo` and `_blockTarget` are fields, and if either one is Unity-serialized, or is written to a save file or JSON, renaming it could drop existing data on load. I need to check how `DataManager` fills `_stageDesignInfo`. If it is populated by code at load time, the rename is harmless. If it is a serialized inspector field, it would need `FormerlySerializedAs` or re-assignment in the scene. `_blockTarget` probably holds runtime state only, but I will confirm that. The time helper is a static method, so renaming it has no serialization impact.

Other files have to follow these renames: `InGameData`, `GameGlobal`, `InterstitialHelper`, `GameScene`, `SaveTests` and `AdTests`. The project must build with no references left to the old spellings. I will search the whole project for `GetCurrntUTCTime`, `_stageDesiginInfo`, `_blockTaraget`, `Co_PrefareAd` and `unixSTart`, including any editor scripts and files outside the ones I have already edited. Many comments in the ad manager are written in Korean, and they need no changes.

The existing tests are the right guard here. `SaveTests` asserts that the pause timestamp is within 0 to 1 seconds of the current time, and `AdTests` drives the interstitial timing through the stage design info, so both exercise the renamed members. They should pass unchanged once they use the new names. One thing they do not pin down is that the ad preparation coroutine actually starts after initialization. A small play-mode check that the coroutine is running would catch a mismatched string name, which the compiler never will.